The team builder lets a player fill more team slots than the starting money can pay for, and it accepts cards in the trap slot, which a team should not hold. A full team should cost exactly the starting money. The game camera also sits off-centre and should be centred, so the board looks balanced when play starts.

The scene builder gives the team dropzones (slots "1" to "5" plus "trap") the limits 3, 3, 1, 1, 3, 1. That is eleven places in the numbered slots and one more in trap. With 300 starting money at 30 a card, a player can only afford ten, so the layout promises a team nobody can complete. I am setting slot 5 to 2 and trap to 0, which makes the numbered slots total exactly ten. I am not relying only on the money check in the drop handler: the limits define what a full team looks like, and the drop handler already rejects a drop once `transform.childCount < Dropzone_limit` fails. A limit of 0 therefore blocks the trap slot completely. I am adding a comment that ties these numbers to the starting money, so nobody changes one without the other.

The game camera is built at x 0.5. I am moving it to 0 so it is centred, keeping its height, depth and tilt. The cameras must still be created first, because `Grid.Start` reads both of them. A test should build the scenes and check that the team slot limits are 3, 3, 1, 1, 2, 0 and that the game camera's x position is 0.